The DE-9IM pattern checks in the relate code compare the raw string index against cell numbers such as 7 and 9. When strings don't start at index 1, dimension characters get accepted or rejected at the wrong cells. The checks should follow the actual cell number, whatever the string base.

Right now the code walks the _de9im matrix string with index f. For characters '1' and '2' it compares f directly with 7 or 9. Those numbers are cell positions counted from 1. The index f, though, starts at whatever __Global.StringFirst() returns. With a zero-based string, f == 7 is actually cell 8. A correct dimension then fails the relation, and a wrong one can slip through. The comments already say "position"/"cell", so the intent is plain and only the comparison is off. The same confusion shows up in a sibling file using RC.StringFirst(), and I'm fixing that alongside.

I'll turn the index into a cell number inline with f + 1 - __Global.StringFirst() and keep the literal 7 and 9. That reads the same as the comments. Shifting the constants per base instead would bury the meaning. Indexing _de9im[f] stays as it is, since that really is a string index.

A test should pin down that a matrix with '1' at cell 7 and '2' at cell 9 passes the first relation. It should also check that the same characters one cell over fail.